The core services tests run a hand-written HTTP listener that imitates a good part of the cloud gateway: user sync, user details, market, settings, login actions and project creation. It also keeps a log of every request, all so that one test can create a project and read it back. That end-to-end path is now exercised by the UI tests against their own backend. The copy here is extra upkeep that drifts from the real API. The core tests should keep only what they need to check the authorization token exchange and the file routes.

Today the `Answer` loop serves several kinds of route. It answers `/hc/token` when the code, client id, redirect URI and the S256 challenge of the verifier all match. It answers a set of gateway routes built from `GlobalSettings.CarinaGateway`. Anything else falls back to `_files`. The gateway routes cover `sync-user`, the user by `_userID`, `/mo`, settings, and `/projects` plus the login action, where the last two simply echo the body. Every request is also appended to `_requests` under a lock. The token answer carries a full `subscription_info` block with an authorization entry, because a complete sign-in needs it. All of this exists for the `SignIn` helper and for `ProjectCreatedOnTheServerIsReadBackFromTheLocalStore`, which posts a `ProjectRequest` and then checks the stored `Project` and the posted JSON.

The need is duplication. The UI suites drive the app against `Backend.Server.State`, which holds real workspace, hierarchy and user settings, so creating and listing entities is checked there more faithfully. Keeping a second, thinner fake of the same gateway here means every API shape change has to be mirrored twice. The echo handlers for `/projects` also pass almost anything, so they prove little.

I could try to keep the project test and have it point at the UI backend instead. But that drags the UI test host into the core tests, which are meant to check services in isolation. I could also keep the routes and drop only the test. That leaves dead fake endpoints that nobody runs. So I remove the test, the `SignIn` helper, `_userID`, `_requests` and every gateway branch. The `/hc/token` branch keeps its full set of checks. The `_files` fallback stays as it is.

The token answer can shrink to `access_token`, `expires_in` and `token_type`. The gateway calls that a full sign-in makes after the exchange no longer have answers here, so the subscription data would go nowhere. I still need to check whether any remaining test expects a successful `FinishAuthorization`. If one does, it would now hit unanswered gateway paths and get an empty body back, since `answer` falls to null and an empty string is written. The test shown that stays asserts `(false, false)` and an empty `AccessToken` with `IsLoggedIn` false, so it does not depend on a full sign-in. `_challenge` stays as a field. Its only assignment was in `SignIn`, so I must confirm the remaining tests set it where they need the token route to match.

With `SignIn`, `_requests` and the `ProjectRequest` check gone, the `System.Linq` and `Newtonsoft.Json` usings and the `VelvaVan.Core.Models.Web.Requests.Projects` namespace are unused. `Newtonsoft.Json.Linq` stays for `JObject`, which other code in the file probably still uses. The summary on `Answer` should now say that the other routes answer with the files set, not for the one user. `GlobalSettings.CarinaGateway` may no longer be read in this file, and that is fine.

To pin down the result, the remaining sign-in test still has to fail cleanly on a bad exchange and leave the settings logged out. The token route should still answer only when the verifier hashes to the recorded challenge. Project creation is covered by the UI journeys that save solutions and projects to the backend workspace. I will make sure those tests exist and run before I drop this one.